Goods added by hand in 新增货品 cannot be found by the pinyin letters typed into a goods cell on the put-in or check-out slip. Typing the first letters of a goods' spelling should offer every goods whose spelling contains what was typed. Without that, staff cannot pick those goods on a slip.

Today SearchWGoods hands the example object straight to AreaDb.FindRows, which probably compares every set field for equality. So a partial spelling such as the first few letters matches nothing unless it equals the whole stored spell. I want spell treated as a contains match and every other field left as an exact example. I keep FindRows' example behaviour for the other fields by building a SqlText over t_w_goods with Example on AreaDb.Without(obj, "spell"). Then I add "spell like %…%" only when Spell is non-empty, since a null argument to And presumably drops the condition. I order by id so the result is stable. SelectTWGoodsStore, used for check-out, needs the same treatment on g.spell. It also needs to restore obj.Spell afterwards.

Goods added by hand also need a spell in the first place. The add-goods view model should set _spell from the title's pinyin when it saves. A test should add goods by hand and put some in. It should read the stored spell and check that its first letters, typed into the goods cell of both PutInGoodsViewModel and CheckOutStockViewModel, offer that goods code.